The salary form uses two general-purpose pickers, the date picker and the project search. Today it reaches them through other modules' namespaces: the voucher module's date dialog and the account module's project search. This ties salary entry to the internals of those modules, even though the pickers are not specific to vouchers or accounts. Stock and voucher screens have the same problem with their own lookups. The pickers should live somewhere shared, so every screen can use them without depending on an unrelated module. Picking a work date or a project must behave exactly as it does now.

The salary grid currently opens two dialogs by fully qualified name. When the user edits column 10, it sets the label of ALTENIX.PL.Voucher.frmSelectDate.get_SelectDate to the work-date caption. It then shows the dialog and, if select is 1, writes the picked dtpDate value into the cell after a round trip through ToShortDateString to drop the time. Column 6, in both the cell-click path and the later lookup path that pre-fills txtSearch, goes through ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch and copies prjName when select is 1. Neither dialog has anything to do with vouchers or accounts; it just happens to sit there.

The cause is where the pickers live, not how they behave. So I am moving them into the ALTENIX.PL root namespace as shared dialogs and pointing every caller there. One alternative is to leave thin classes in the old namespaces that forward to the new ones. I would rather not, because each picker is a static singleton reached through get_GenSearch or get_SelectDate. Two classes would mean two frm fields and possibly two live instances with separate select and prjName state. Another option is a using directive at the top of the salary file. That would hide the dependency rather than remove it, and it would become ambiguous while anything with the same name is still left in a module namespace. Plain fully qualified ALTENIX.PL references keep every call site clear.

The project search has one real tie back to the account module: its new and edit buttons open the project card. The relocated picker looks that card up by type name at runtime and simply does nothing if the card is not found. That way the shared picker does not have to reference the account namespace. In edit mode it still converts the one-based position from searach_Prj_by_ID to zero-based before opening the card, and it refreshes the list afterwards. Salary only reads select and prjName, so none of that changes behaviour here.

For edge cases, the public surface the salary form touches has to stay the same. That means txtSearch, ShowDialog, select, prjName, lblDate and dtpDate. The singleton getters must still recreate the form after it is disposed. The date conversion keeps formatting and parsing under the same culture, as the existing comment says, and I am not changing that. The swallowed-exception try block around the project pick also stays as it is. The voucher and stock screens need the same reference updates, including frmPrdSearch. Any designer or other file that still names the old namespaced pickers needs a look before the old classes are deleted.

A test should pin down several things. Picking a date writes a date with no time part into column 10. Cancelling leaves the cell untouched. Picking a project in either column-6 path writes the chosen name, and in the lookup path the search box is pre-filled from the cell's current text. Both salary and voucher screens should get the same shared instance from get_GenSearch. Finally, the project picker's new and edit buttons should still open the project card when the account module is present.